Style loading has two problems. A style or index file with a blank line, such as the one left by a trailing newline, crashes the parser. The file readers and WWW downloads are also never released after use. Blank lines should be ignored, and each reader and download should be freed once its data has been read, including on the download error path.

Right now the Style loader opens a StreamReader on local files, reads everything and never closes it. The remote branch creates a WWW, and on error it logs and breaks without disposing it; on success it takes the text, also without disposing. In set_code every line is routed by line[0]. An empty line, which any file ending in a newline produces after Split, throws an index error, and the comment there openly admits this. The simplest fix is to skip zero-length lines before the switch. Trimming the file or stripping the trailing newline upstream would only cover the last line and not blank lines in the middle.

For the resources, I close the reader right after ReadToEnd. I dispose the WWW on both the error exit and once the text is copied into _data, which happens before the cache save. A try/finally around a yield in an iterator is awkward, so explicit calls at each exit are clearer. The same patterns exist in LoadingStyle, Styles and Items and get matching fixes. A test should feed set_code text with a trailing newline and with blank lines in the middle, and check that parsing finishes with the same items as without them.